Right now the temperature check only ever runs on the summer temperature (entry 0), and only after a room is loaded. A non-numeric entry in any txtOndo box should give the 入力エラー message and be cleared when that box loses focus, and a numeric entry should update its paired limit and the group 2 average.

Today the temperature check sits inline at the end of the load routine, right after txtYonetu(2) is filled. It declares OndoFocusIndex and OndoFocus as local Objects, and OndoFocusIndex is never assigned, so it stays Nothing. Under late binding Nothing acts as 0, both as the txtOndo index and in the "= 0" tests, so every path acts on entry 0. The logic itself is what I want. It uses Val for the number, gives 入力エラー and clears on text that is not a number, copies into the paired limit unless Check1 or Check2 keeps that limit apart, and puts the average of groups 0 and 1 into the group 2 boxes. The only problem is that nothing outside the load can run it for a given box.

I'll move the block into its own public Sub that takes the box index as a parameter, and have the load call it with 0. The load keeps its current behaviour, and I don't copy the logic into a focus handler. I'll keep the parameter as Object so the existing late-bound comparisons read the same. The txtOndo leave handler probably needs to pass its own index, and that still needs a look.

A test should pin down several things. Loading a room still checks entry 0 as before. Leaving box 1 with "abc" shows 入力エラー and clears box 1, not box 0. A number in box 1 updates its paired limit only when the check box allows it. The group 2 average is refreshed.